The chart factory no longer builds against the OxyPlot version the project now uses. Every line series in the XY, one-Y-axis and two-Y-axis charts is created through a two-argument constructor that takes a title and an empty string, and the library no longer offers it. The switch that picks a chart also refers to chart-type names that no longer match the type's members. I want all three charts to compile and build as before, with each series still showing its translated name in the legend, so the plots and the point-count test can run again.

The factory switches on a ModelType value and hands off to CreateXYAxisModel, CreateOneyAxisModel or CreateTwoyAxisModel. Each builder adds time and value axes and then creates two LineSeries with new LineSeries(title, ""), passing a text from OxyLang.oxylist (ULN and ULN2, IB and I1, X and Y1) as the first argument and an empty string as the second. The current OxyPlot LineSeries has no such constructor. It has only the parameterless one, and the title is a settable property. That is why these six calls stop compiling. The switch also uses the lower-case members oneyAxis and twoyAxis. The enum probably now names them OneyAxis and TwoyAxis, in PascalCase like XYAxis, and I still need to check where ModelType is declared and whether anything else uses the old names.

The smallest fix that keeps behaviour is an object initializer that sets Title from the same OxyLang.oxylist string. The empty second argument carried nothing I need, so dropping it loses nothing. I could write a small helper that builds a styled series, because every series repeats the same setup: Color, LineStyle.Solid, StrokeThickness 2 and the axis keys. I'll leave that for later. Keeping each series built in place means colors and axis keys stay exactly as they are: DodgerBlue next to GreenYellow, OrangeRed or YellowGreen. The only thing that changes is how the title is set.

The assignments that follow stay as they are. That includes lineX.YAxisKey = "", which still points the series at the default axis. The new OxyLang class keeps its titles in mutable static fields, so a title is read when the series is built. If the language changes later, charts that already exist keep their old legend text. That is the same as before, since the constructor also read the value only once. After this, the unknown-value path still returns null.

The test should build a model through PlotModelFactory.Create from an OxyPlotMode's CurrentModel and cast the first two series to LineSeries. That cast confirms the default chart still holds two line series in a fixed order. It should then add points to each and check that TotalNumberOfPoints adds them up, for example two points plus one giving 3. It would also be worth checking that each series' Title equals the matching oxylist text, so the legend names survive the switch to property assignment.